A mod package whose file list holds an absolute path makes the installer write that file outside the game's baked folder, and uninstall may delete files there too. Every listed file should stay inside the game data, and the others should still install and uninstall cleanly.

During install, the loop skips an entry only when it is missing from the zip map or contains "..", apart from the species index.json when a new one is written. Then it builds the destination with Path.Combine(bakedDir, Rel(rel)). If rel is rooted, Path.Combine probably drops bakedDir and returns the rooted path, so the file lands wherever the manifest points. The uninstall loop over ReadAdded(bak) has the same ".." check and would delete that outside file. I am adding a Path.IsPathRooted(rel) skip next to the existing ".." check in both places. Resolving full paths and comparing prefixes would also work, but it is more code than one extra condition beside the guard that already exists.

A forward-slash absolute path should still count as rooted, but that needs confirming. The test should list and zip an absolute path next to the normal icons. After install, that file must not exist. The other icons must still install, and uninstall must restore the original snapshot.